Looking up a flow record by its id, or listing flows by level code, fails whenever the value contains a single quote. The query breaks or matches the wrong rows. Both lookups should treat any supplied value as plain text and find exact matches.

Right now both `GetItem` and `GetList` paste the incoming `id` or `jb` straight between quotes in the SQL text. A value with an apostrophe ends the literal early. The statement then either fails to parse or means something other than an equality test on `id_yj` or `id_lsjb`. A null argument currently concatenates as an empty string, so the filter becomes `=''`. I want to keep that exact behaviour by coalescing to `string.Empty` before anything else, because calling `Replace` on null would throw.

The cleaner fix is parameters. But `base.QueryModel` and `QueryList<tz_yj_flow>` both take only a SQL string here. Whether the base class has a parameterised overload still needs a look, and adding one would reach beyond this class. So I double each single quote, which is the standard literal escape and keeps the method signatures unchanged. A test should check three things. An id containing an apostrophe returns its own row. A jb with quotes returns only exact matches. A null argument behaves the same as an empty string.